The kart trail code in SetStartingPos and Update gives its local vectors misleading names. The variable called right actually holds the kart's centre position, and the real right-hand ribbon edge is called right2. Anyone reading the code, or matching it against the UpdateChunk parameters (pos, left, right), has to rely on a comment to see that "right" means centre. That makes the trail, the chunk seeding and the segment-length check easy to misread and easy to break. I want the names to say what each value is, with the trail's behaviour left exactly as it is.

Both SetStartingPos and Update build three vectors from the kart. One is the kart's position flattened to Z = 0. The other two are offset by Radius on each side, perpendicular to the facing, using forward.Y and forward.X. The position vector is named right, the plus/minus offsets are left and right2, and a comment in SetStartingPos explains that right is really the centre. UpdateChunk already names its parameters pos, left and right, so at every call site the argument called right goes into pos and right2 goes into right. The reader has to keep that mapping in their head.

The problem is naming only. Each value is used for the correct purpose. The centre is what gets compared against Points[CurrentSegment] in the squared-length test against SegmentLengthSquared. It is also what gets stored in Points[0] when a new chunk begins. The second offset becomes VertexData[0].Position and left becomes VertexData[1].Position. That all works, but a name like right on a centre point invites someone to "fix" the wrong thing, for example swapping it for an edge in the distance check.

I'm renaming rather than restructuring. The same three-vector construction appears in both methods, and pulling it into a helper would remove that duplication. But the task is about clarity with no change in behaviour, and a helper adds a new member plus more surface to review. I'll rename the position vector to centre and right2 to right, so the locals line up with UpdateChunk's pos, left and right in both methods. The arithmetic stays character-for-character the same apart from the identifier. Left keeps its name because it was already accurate.

Every use has to move together. That covers the three UpdateChunk calls in SetStartingPos, which seed points 0, 1 and 2 and are described in a comment as a zero-length stub. It covers the length computation, both UpdateChunk calls in Update, and the chunk rollover block that writes Points[0] and the first two vertex positions. There is an ordering trap here. If I rename right2 to right before freeing the old right, the two collide in the middle of the edit. So I first turn the old right into centre everywhere, and only then rename right2. After that I check each VertexData[0] assignment still receives the outer edge offset by minus forward.Y, and each Points assignment still receives centre. The header comment in SetStartingPos also needs rewording, since it would otherwise describe the old names.

Nothing about edge cases changes. The normalisation path for forward, the rollover when CurrentSegment reaches SegmentsPerChunk, and the U coordinate taken from Owner.Distance are all untouched. The starting stub still writes the same position three times with u of 0. Whether anything outside this file refers to these locals is impossible, since they are method-local. The only thing that could break is a mistaken swap between left and right inside a call.

A test should pin down that output is identical before and after. It can place a kart at a known position and direction, call SetStartingPos, then step Update past SegmentLengthSquared enough times to cross a chunk boundary. It should then assert that Points holds the centre positions, that VertexData[0] sits on the minus-forward.Y side and VertexData[1] on the plus side, and that the new chunk's point 0 equals the last committed centre.